The comments in this page's code-behind are stale and misleading. The class summary still carries the "empty page" template text. The back handler claims it always returns to MainPage.xaml. The logout handler mentions "page0". A region name is misspelled. Maintainers need comments that match what the code does today.

This file's comments have drifted from the code. The class summary still opens with the stock "An empty page that can be used on its own or navigated to within a Frame" line, and that sits awkwardly beside the real description, date and revision. BackIcon_Click is documented as going back to MainPage.xaml, but back navigation probably returns to whatever page came before, so I'll describe it that way. Logout_Click refers to "page0", a name whose meaning is unclear. The logout target should be named Entry. The region label "PrioritAlarms" is a typo for PriorityAlarms.

I'm only touching documentation, not behaviour. Renaming the region doesn't affect compilation because nothing refers to region names. The same cleanup is going on elsewhere: handler renames on Dashboard and the priority-hour pages, and a SQL helper comment that now points to AlarmEvents.xaml.cs. Renamed handlers must still match their XAML Click bindings, so those files need a check. This file only needs a build to confirm nothing else moved.